Clicking Update with a property box that holds text that is not a number (for example "ten" in the exposure box) throws and stops the whole update. The remaining boxes are never written, and the user gets no clear message. The update should instead name the bad text and the property, leave that property unchanged on the camera, still write the other boxes, and leave the form's cursor back to normal.

Today the Update handler loops over the enabled property boxes and calls Convert.ToSingle on each box's text. That call throws FormatException for anything that is not a float in the current culture, and nothing in the handler catches it. One bad box therefore aborts the loop and skips every later property. The single-property write path near the top of the class has the same Convert.ToSingle call. A camera refusal is already handled well: LucamSetProperty returning false shows "Error #..., Cannot write X to camera" and the loop moves on. Bad text should get the same treatment. I'll use float.TryParse, which keeps the current-culture parsing, show a message in the same style ("\"ten\" is not a number, cannot write X to camera"), and continue. I prefer this to wrapping the call in try/catch because it avoids throwing on ordinary input. In the single-property path there is only one box, so I show a message and return.

The existing test should cover a mix of cases. Exposure gets "ten" and should be reported and keep its old value of 10. Brightness gets 9 and is still refused with the OutOfRange error, with the dialogs in that order. Gamma gets 2 and should still be written. The test should also check that the form's cursor ends as Cursors.Default. The handler probably changes the cursor during the update, and an aborted update could leave it wrong.